On the transaction book page, the grid's "Application No" template column is supposed to have a centered header with the "txtCt" class and centered item cells. Today those settings have no effect, and the markup for them comes out as literal text inside the column's template. The column should render with its intended header class and alignment.

Right now the literal control built in __BuildControl__control61 carries the text of the headerstyle and itemstyle tags as part of its string. This means they are emitted as raw markup inside the template content. They never act as style settings. The builder for the "Application No" column sets only HeaderText, so HeaderStyle and ItemStyle keep their defaults. The cause is probably that the style tags sit inside the template in the page markup rather than directly under the field, so the parser treats them as text.

The fix is to move them. The literal then keeps only its whitespace, and the field builder sets HeaderStyle.CssClass to "txtCt" and ItemStyle.HorizontalAlign to Center, next to the HeaderText assignment. The same mistake affects the "RTA Link" column in the other generated file, which gets the same treatment. A test should check two things: the rendered header cell has class txtCt and the item cells are centered, and no stray headerstyle or itemstyle tag text appears in the cell output.